The combat test always syncs an army after its region and after every lord, so it never checks that the client copes when army data arrives earlier. Army data can arrive in a different order in real play, so the test should sync the army earlier and still pass.

Right now the fixture in CombatTests syncs lords 1, 2 and 3, then region 110 (occupied by lord 2), then army 100 belonging to lord 2 at position 110. Army 100 comes late, after everything it might look up, which is the easiest order for the client. The fixes I am making in CArmyCanvas are aimed at an earlier arrival. There cArmyDic now gets its value where it is declared, and RefreshArmyStatus runs only after the CArmy is added to cArmyLst, cArmyDic and cArmyLordDic. This test does not exercise that path.

I'd rather reorder the existing sync than write a new test. The data stays exactly the same, so every later combat assertion still holds, and the only new thing is the timing. I move army 100 to right after lord 2. It must still follow its owner, but it now comes before lord 3 and before region 110 exists on the client. The test should pin down that this sync goes through and that the combat that follows gives the same results as before.